The packet decoder in ClientFinialHandler.decode stores its frame fields in locals named num1 through num5. Someone reading it has to work out which number is a start flag, which is the length, what the remaining-byte count is, and which is the message type ID. These locals need descriptive names so the framing logic can be read at a glance. Behaviour must stay exactly as it is.

Right now decode reads a byte and requires it to equal sbyte.MaxValue. It reads a second byte and requires it to equal byte.MaxValue. It then reads an int length through streamReadInt and compares it with the bytes left after the current position, logging "Data not enough" when too few remain. Next it reads an int message type, skips one byte, and passes the stream to H2oCoderManager.decodeByte. If that returns null it logs an error with the type ID, and in every case it hands the type ID and the object to NetAsync.receiveResponese. Every one of those values is a numbered local, so the frame layout is hidden behind num1..num5. I'll name them after their roles: startFlag1, startFlag2, length, remaining, messageTypeId. The same kind of cleanup is going into the varint reader and the array decoder.

This is a rename only. I won't turn the magic comparisons into constants, and I won't change the ignored ReadByte call, the casts, the log strings or the control flow. That keeps the semantics obviously unchanged. Renaming within one method only needs a check for clashes with fields or parameters. For the test, existing decode behaviour should still pass: a valid frame reaches receiveResponese with the right ID, and bad flags or a short buffer give the same log messages.